The game code still refers to an event hub that the project no longer provides, so the build breaks. The player town hall, for example, listens for level-up and announces its fall and new currency through it. Everything should use the central events controller, which needs to offer these events, so that level-up, item use, tower fall, currency, resource-deposit and restart notifications reach their listeners again.

Today EventsController is a static-event hub: it has skin-change, player-tower-fall, base-create and player-revive events, each with a null-conditional raise method. Callers such as PlayerTownHall still go through an EventController class, using OnBaseCreate, OnLevelUp, OnPlayerRevive, HasTownFallen and CurrencyCreate. Those names have nothing behind them, which is probably why the build fails. I could bring back a separate EventController, since those call names suggest one. I would rather not split events across two hubs, so I am moving the missing members onto EventsController and pointing callers at it. I am also adding the other events that other code probably still expects: player level-up, item use, town tower fallen, out of resource deposit (with a bool) and restart all. Each is a plain event with a raise method guarded by ?.Invoke, so raising it with no listeners is harmless.

HasTownFallen gets no event of its own. A player town hall falling is the player tower fall, so it forwards to RaisePlayerTowerFallEvent and existing listeners pick it up. PlayerTownHall should switch to OnBaseCreateEvent (its handler takes an int index) and OnPlayerReviveEvent, and unsubscribe in OnDisable as well as subscribe. Any other EventController callers still need a look. A test should check two things. First, HasTownFallen fires the tower-fall event. Second, CurrencyCreate fires once, after IronGoldCount is set to IgPerRun.